The voxelized image's back face does not sit at the mirror depth of its front face, so the model is uneven in thickness. The back face should lie exactly opposite the front face around the center plane, and the voxelator test should catch any regression.

The voxelator builds a front face, a back face and an edge mesh from the source image. The existing test already checks the edge mesh vertex count, 4 * 8 * 6 + 28 * 12, against GetVertCountForImage. Nothing yet checks where the two faces sit in depth. The back face probably gets its z offset from a different or wrongly signed value than the front face. That leaves the faces out of symmetry, so they no longer line up with the edge mesh between them. I want to fix the offset where the back face is placed rather than shift the front face, because the edge mesh and its vertex counts should stay as they are.

In the rule test, right after the edge mesh checks and before CleanReset, I'll assert that the first vertex z of the BackFace mesh equals the negated first vertex z of the FrontFace mesh. Comparing only the first vertex assumes each face is flat. I still need to confirm that both faces emit their vertices in matching order, and whether other callers assume the old depth.